The csExportHelper wrapper no longer compiles against the newer ClosedXML library the project is moving to. Its NamedRange accessor returns a type the library no longer provides, and workbook protection refers to an enum member that is gone. It should build again with the same behaviour.

Right now csExportHelper.NamedRange returns IXLNamedRange by forwarding workbook.NamedRange(rangeName). The protection method also calls workbook.Protect(XLWorkbookProtectionElements.Nothing) in two places: when allowedElements is 0, and in the final else that catches any unmatched value. In the newer ClosedXML these names have changed. A named range is now an IXLDefinedName, and the "protect everything, allow nothing" member is XLWorkbookProtectionElements.None. So the fix is to retype the accessor's return value and swap the enum member in both branches. I don't add a compatibility shim of my own, because the wrapper is only meant to pass through the library's types.

Changing the return type is visible to callers. Any code that holds the result as IXLNamedRange, including VFP-side interop, probably needs a look. The other ClosedXML calls in this helper should also be checked for further renames. A test should save a workbook that was protected with allowedElements 0 and with an unrecognised value, reopen it, and confirm the workbook is protected with nothing allowed. It should also resolve a named range by name.